When a design is saved under a name whose extension is in capitals, such as "jobtest.PRD", the back side is not written to its own companion file. It ends up over the front file, so the front is lost. Loading has the same weakness, because the companion name is only found when the extension is lower case. A folder name that happens to contain ".prd" or ".prt" also gets mangled. The back side should always go to the ".prb" or ".prtb" file beside the front, whatever the case of the extension and wherever the file sits.

The companion name is built with string Replace in both places. On read, ".prd" becomes ".prb" and ".prt" becomes ".prtb". On write, the same swaps run the other way round by file type. Replace matches case-sensitively, so "jobtest.PRD" is left unchanged. SerializeDalmeviaData is then called for the back side with the front's own path and overwrites it. Replace also acts on every occurrence of the text, including one inside a directory name, which the old comment even admits. What I actually want is to swap the final extension only, so I'll use Path.ChangeExtension with ".prb" or ".prtb". That ignores case and never touches the folder part. Lowercasing before Replace would still hit folder names, and it would change the front's path on case-sensitive file systems. A ".prt" file becoming ".prtb" also works naturally this way, with no risk of turning it into ".prtbb".

While I'm in the serialize and deserialize paths, I also want the StreamReader and StreamWriter in using blocks. Today they are closed by hand, so if XmlSerializer throws, the stream is probably left open and the file stays held until the finalizer runs. The explicit Close and Dispose calls inside the using are redundant but harmless.

A test should save with SaveDataName set to "jobtest.PRD". It should then deserialize the ".PRD" file and check that it still holds only the single front item, at PosX 10. The back should have gone to the lower-case ".prb" beside it, and both files need cleaning up afterwards. The load side shares the logic, so a capitalised front file should also find its ".prb" companion. The existing lower-case round trip must keep passing unchanged.